When a follower evolves on the battle screen, it only has its attack and life labels refreshed. The evolve effect never plays. Evolving should play the proper evolve effect, which should also show the evolved attack and life. Recovery replays need the same result without the waits.

Right now `OperateMgr.OnEvoleComplete` only returns an `InstantVfx` that calls `ShowInPlayParameters(evolved)`. The comment says this is because `EvolveVfx` isn't joined to the card's view. So the evolve animation is skipped and only the labels change. Now that the view side can carry it, I'll have the handler return an `EvolveVfx` for the evolved card, built with `BattleResourceMgr`. During recovery (`IsRecovery`) I'll return a `RecoveryEvolveVfx` instead, so a resumed battle shows the same end state without the timed waits. I'm relying on both effects to update the attack and life labels themselves. That needs a look, because otherwise the evolved stats would stop showing.

There is a risk that a longer effect leaves something open or blocks later input. The touch code now closes the detail panel on a tap elsewhere via `ResetDetail`. The test should cover the whole flow. After the evolve confirmation, the card's attack label should match `Atk`. A hand card should still play right after the evolve. It should also play after the detail is opened and then closed by a tap elsewhere.